When a log writer mirrors a Warn, Error or Critical line into the shared warning or error log, it writes to that log's stream without taking that log's lock. The copy can then interleave with, or corrupt, the other log's own writes. Mirrored lines should be written safely alongside the target log's normal output.

Right now the level switch copies text straight into m_WarningLog?.m_Writer or m_ErrorLog?.m_Writer. The comment even says this happens without the other writer's lock. That other _FileLogWriter has its own writers, and probably its own close path, which hold m_lock. So our copy can race them, and lines can interleave or hit a writer that is being swapped out. The fix is to write under the target's m_lock. I'll put that in a small static helper so the Warn and Error/Critical branches share it. The helper returns early on a null log and keeps the null check on m_Writer inside the lock, so a writer closed in the meantime just skips the copy. The surrounding catch stays in place.

One thing still needs a look: whether this method is already called under our own m_lock. If it is, two writers that mirror into each other could deadlock. A shared log would normally not forward to itself, but I should confirm that. A test should have several threads writing through a forwarding writer while the shared log writes directly, and then check that every line comes out whole.